Several button handlers in the USDKDemo forms use local variable names that say nothing about what they hold. The set-date handler parses year, month and day into val1, val2 and val3. The wireless work mode handler parses its input into val1. Other handlers in the demo have similarly unclear names. Because the demo is meant to show SDK users how to call methods such as config_setDate, readers have to trace each variable back to its input prompt to understand the call. The locals should have meaningful names, and behavior, messages and validation must stay exactly as they are.

In this file the set-date handler reads three inputs in turn. It converts the first to an int with Convert.ToInt32 and rejects anything below 0 or above 9999 as "Invalid Year". It converts the second to a short, which must fall from 1 to 12 ("Invalid Month"). It converts the third to a short, which must fall from 1 to 31 ("Invalid Day"). It then calls config_setDate(val1, val2, val3, ident). The only clue that val1 is the year is the error text next to it, and the positional call is where a mix-up would hide. The wireless work mode handler has the same problem: it parses a short into val1 and passes it to config_setWirelessWorkMode. I'll rename these locals to year, month, day and workMode.

This is purely a rename. I'm keeping each type as it is: int for year, short for month and day, and short for the work mode, which match the SDK parameters as they are called now. I'm also keeping every bound, every message and the try/catch that returns early on a parse failure. I considered pulling the repeated parse-and-range-check into a helper, since the three blocks are nearly identical. That would change structure and could alter the flow, for example which message appears or when the handler returns. It is a separate decision, so I'm not doing it here. I also have to rename every use so that nothing still points at an old name. Each of these methods declares its val locals independently, so renaming them in one method does not affect another.

The same cleanup applies in sibling forms. strIsNGA and strIsITP are Booleans and become isNGA and isITP. intvolt and intvolt2 become volts and tenths. catpan becomes clearPan. msgIDStr actually holds a screen name. wellknowns holds the MSR whitelist. There is no behavior to test. A successful build, plus a quick manual check that Set Date still rejects month 13 and day 0 and still succeeds with valid input, confirms the rename was complete.